The wheel telemetry code in CarTelemetry is hard to read. The text report and the debug-line drawing both keep the forward and sideways slip ratios in one-letter locals, S and T, and the raycast result is named Ray, as though it were a ray and not a hit. A reader has to trace each letter back to where it is set to know which slip colours which line. I want clearer local names in both places, with exactly the same output and drawn lines, so the telemetry is easier to maintain.

There are two places in CarTelemetry that read the slip ratios, and both store them the same way. Each calls Wheel.getForwardSlipRatio() and Wheel.getSidewaysSlipRatio() and puts the results in locals named S and T. The first place passes them into the String.Format call that builds wheelResult. The second passes them to GetSlipColor when it draws the forward and sideways slip lines. The drawing method also declares a RaycastHit called Ray, fills it through Physics.Raycast, and copies Ray.point into info.point when the ray hits.

The names cause two problems. S and T hide which slip is which. In the drawing code that matters, because the forward line has to be coloured from the forward ratio and the sideways line from the sideways ratio. Getting that right means checking which letter came from which getter. S also clashes with the report text: in the format string, "S:" labels Compression, not either slip ratio. Ray suggests the local is a Ray, when it holds the hit result. None of this changes behaviour, but it makes mistakes more likely the next time someone edits this code.

My plan is to rename only the locals: S becomes ForwardSlipRatio, T becomes SidewaysSlipRatio, and Ray becomes RayHit. The first two names follow the getter names, so the pairing can be read directly. I considered a lighter option, adding comments next to S and T. I prefer the rename because a comment can drift away from the code, and the name is visible at every use. I also considered calling the getters inline at each use. I am not doing that, because in the drawing method each ratio is read once and then used, and keeping that single read avoids any doubt about calling the getters twice. The format string, its labels and argument order, the Distance calculation, the Compress maths and the colours all stay as they are. This is a naming change and should not be mixed with behaviour changes.

The edge cases are all about scope. Each rename stays inside its own method, so the two methods keep separate variables with the same new names. RayHit still feeds the out parameter of Physics.Raycast, and its point is still copied into info.point only inside the hit branch. Nothing outside these two methods refers to these locals, since they are local variables, so no other file needs to change. The Compression value and the wheel stiffness arguments are left untouched.

Testing should confirm the rename has no effect. The strings built for wheelResult for a grounded wheel should match the old ones character for character. The forward and sideways slip lines should still get their colours from GetSlipColor, using the forward and sideways ratios respectively. A compile check is enough to catch any use of S, T or Ray that was missed.